When an extension form's save runs, a defined custom property whose control is missing from the form, or is neither a text box nor a drop-down list, gets saved with the previous control's value. Such entries should be left untouched so stored settings stay correct.

In SaveValues, `data` is declared once outside the loop over the customProperties/control nodes. Each iteration sets it only when it finds a TextBox or a DropDownList. When neither turns up, the iteration still goes on to fill settObj with RefObjectType "Review" and whatever `data` held from the previous node. That is how a missing "budget" control ends up saved under the Budget entry with "Apollo". The old comment even describes this. I could reset `data` to an empty string on each pass. That would still write an entry and wipe a stored value the form never showed. So I skip the node instead, continuing when both `txt` and `ddl` are null, and I rewrite the comment to match.

The test uses a RealProxy for the business services. ListSettings returns no stored entries, and every SaveSettings call is recorded. The form defines "project" and "budget" but adds only the "project" TextBox. The test should assert that exactly one save happens, for entry "Project" with RefObjectId 7, and probably that it carries "Apollo".